When a TaskTimer callback starts the timer again, the new start is undone as soon as the callback returns, so the second firing never happens. Starting the timer from inside its own callback should schedule another firing, as it does from anywhere else.

The StartTimer coroutine waits the given time and then invokes the callback. A throwing callback is logged rather than propagated. Afterwards it calls Stop unconditionally, because the timer is one-shot. If the callback itself calls Start, a new _task is set up during the callback, and the following Stop then cancels that fresh task. So a re-armed timer silently never fires. I don't want to drop the Stop, because a plain one-shot timer must still clear its task after firing. Instead, I capture _task before invoking the callback and call Stop only when _task is still that same task. A restart replaces _task, so the new timer survives. The same check applies when the callback throws after restarting.

The test creates a TaskTimer whose callback restarts it once with 0.1f. It advances 30 frames through StartedProgram.Input and asserts the callback ran exactly twice. That pins both behaviours: the re-armed timer fires, and the second, non-restarting firing still stops the timer so there is no third call.